The auto-sizing panel does not resize its children. On first layout it records no size ratios for any child. Even if ratios were recorded, integer division would make every child smaller than the panel come out as 0. On resize, children that should keep their own size are instead given the panel's full width and height. The Layout and Resize handlers also draw text using a Graphics object kept from an earlier Paint event, which is no longer valid by then. Children should keep their relative positions and sizes when the panel resizes, and the text should repaint correctly.

Right now vcAutoPanel_Layout loops while x is below FSizes.Count. FSizes starts empty, so the loop never runs and no ratios are stored. The ratio values would be wrong anyway, because they come from integer division of child bounds by the client width and height, and any child smaller than the panel gives 0. I'll run the loop from FSizes.Count up to Controls.Count so each child gets a ratio exactly once, including children added later. I'll cast to double before dividing. I'm keeping the existing ratios rather than rebuilding the whole list on every layout. Layout fires again after the children have been moved, and recomputing then would let rounding drift pile up.

In the resize handler, the branch that keeps a child's own size passes the panel's Width and Height to SetBounds. That should be Controls[x].Width and Controls[x].Height. Only the position should scale in that branch.

The painting problem is that vcAutoPanel_Paint saves e.Graphics in FGraphics, and then Layout and Resize call DrawText with it after the event is over. That object is valid only during Paint. I'll have Layout and Resize call Invalidate so a real Paint happens. Paint will set FGraphics, call DrawText, and then set FGraphics back to null. DrawText probably needs a look to make sure it handles a null FGraphics if anything else calls it. There are a few edge cases. A zero client width or height in Layout now gives infinity or NaN instead of throwing, which probably deserves a guard. The ratio list stays tied to child index, so removing or reordering controls would misalign it.

A test should put two children at known bounds, trigger layout, resize the panel to double its size, and check that positions and sizes scale proportionally. It should also check that a child on the keep-size path keeps its own dimensions.